The private field behind the render device capabilities' maximum instance count is misspelled, which makes it awkward to search for and easy to mistype. It should be spelled correctly. The public `MaxInstance` property and the constructor must keep behaving exactly as they do now.

In the `RenderDeviceCapabilities` generic base class, the constructor stores the `maxInstance` argument in a private field named `_MaxInstanace`, and the public `MaxInstance` getter returns that field. The misspelling does nothing wrong at runtime, but it sits oddly beside the correctly spelled parameter and property, and anyone grepping for "MaxInstance" misses the backing field. I plan to rename the field to `_MaxInstance` and update its two uses here, in the constructor assignment and in the getter.

The field is private, so other code cannot reference it by name. Serialization by field name or reflection could still depend on the old spelling, and those probably need a quick search before I am sure. The public surface does not change. A test only has to confirm that `MaxInstance` returns the value passed to the constructor.